The stage-building code in CyclingStageUnit gives every freshly cloned object the same local name, `obj`. That holds for platforms, hearts, obstacles, triggers and decorations, and for the loop in Reset as well. In a method that creates several kinds of object one after another, this makes it hard to see at a glance which kind a given line handles. It also makes searching and step-through debugging clumsier. Each of these locals should get a name that says what kind of object it holds. Runtime behaviour, object names and the contents of the object list must stay exactly the same.

Right now the build routine in CyclingStageUnit runs several loops in a row. One clones `_platformPrefab` for each entry in `unitData.platformList`, one clones `_heartPrefab` for each heart, and a switch on `CyclingThingData.Type` clones obstacle, trigger or decoration prefabs. Every clone lands in a local called `obj`, whatever its type: CyclingPlatform, CyclingHeart, CyclingObstacle, CyclingTrigger or CyclingDecoration. Reset also walks `_objectList` with a loop variable named `obj`. The compiler accepts this, because each `obj` lives in its own loop body or switch-case block, but anyone reading the code has to keep checking the declared type to know what is being set up.

The problem is readability, not behaviour. The heart loop shows it best. Between cloning the heart and calling Setup, it builds a gold-stage copy of the heart data, branching on `state.isEnableGoldStageForGame`. By the time `obj.Setup(_controller, heart, (int)state.loveCardRatioForGame)` comes along, `obj` tells you nothing, and it sits right next to locals like `heart` and `data` that do have meaningful names. So the fix is to rename each local after its type. That gives `cyclingPlatform` and `cyclingHeart` in the two loops, `obstacle`, `trigger` and `decoration` in the switch cases, and `cyclingObject` in Reset.

I keep the rename local and mechanical. I could have pulled out helper methods per object type, or written a generic clone-and-setup helper, since the code does follow a repeated pattern of clone, set name, call Setup, and sometimes add to `_objectList`. But the Setup signatures differ. The obstacle takes a penalty ratio, the heart takes an int love-card ratio, and the others take only the data. A shared helper would hide that and would be a larger change than this calls for. Renaming leaves the structure exactly as it is, which keeps review trivial.

The names must not clash with anything already in scope. In the heart loop the new local cannot be `heart`, because that name already holds the CyclingHeartData passed to Setup. The platform loop already has `platform` for the CyclingPlatformData, so that local becomes `cyclingPlatform`. In the switch cases the short names `obstacle`, `trigger` and `decoration` look free. The obstacle case also declares `ratio`, which doesn't conflict. I still need to confirm that no field or wider-scope local shares these names, because a quiet shadowing would be worse than what I'm fixing. The `.name` strings such as "CyclingPlatform: " + i and "CyclingHeart: " + i, including the odd space before the semicolon, stay as they are. Other code may look up objects by those names, so changing them is out of scope.

Nothing outside this file should need to change, since only method-local identifiers are affected. Platforms and hearts still go into `_objectList`. Obstacles, triggers and decorations still do not get added there after Setup, exactly as before. I'm not fixing or reworking that difference as part of a rename.

On testing: behaviour is meant to be identical, so a compile plus a check that a built stage produces the same named children is enough. The platforms, hearts, obstacles, triggers and decorations should have the same indices as before. `_objectList` should hold the same platform and heart entries in the same order. Calling Reset should still call Reset on every entry in `_objectList`.